The generated interop wrapper for the DWG revision-history data refers to its target namespace through two aliases with opaque names, `WrapPerformSpace` and `UserPerformSpace`, that point at the same place. Only one of them is ever used. Readers have to resolve the alias to learn what `UserPerformSpace.RevHistoryData` means, and the duplicate invites confusion about whether the two could differ. The wrapper should name the namespace plainly, with a single alias, and behave exactly as before. The same cleanup is going through the other generated wrappers, so this file should match them.

Today the file opens with two using-aliases, `WrapPerformSpace` and `UserPerformSpace`, both bound to `Aspose.CAD.FileFormats.Cad.Dwg.RevHistory`. Every reference in the body goes through `UserPerformSpace`. That covers the constructor that wraps `new RevHistoryData()`, the getters and setters for `Val1` through `Val4` and `CadVersion`, the two cast helpers, `btp_IsAssignable`, the instance-to-handle conversion and the `typeof` lookup. `WrapPerformSpace` is declared and never used. The code compiles and works, but the names say nothing about what they point to, and having two aliases for one target suggests a distinction that does not exist.

My plan is to collapse the pair into one alias named after the namespace it stands for, `RevHistory`. Each `UserPerformSpace.RevHistoryData` then becomes `RevHistory.RevHistoryData`, which reads as the real qualified tail of the type. The sibling wrappers are getting the same treatment. `SummaryInfo` replaces the same two-alias pattern, `CadGridFormat` replaces `ProtoT`, and the Psd resource wrapper drops `AW_` in favour of the plain `GenericMarshaler`. Matching them keeps the generated files consistent.

I considered two other options. One is to keep `UserPerformSpace` and only delete the unused `WrapPerformSpace`. That removes the dead alias but leaves the opaque name in every method, so it solves only half the problem. The other is to drop the alias entirely and write the fully qualified `Aspose.CAD.FileFormats.Cad.Dwg.RevHistory.RevHistoryData` everywhere. That is unambiguous but long. The `CadVersion` setter already spells out `Aspose.CAD.FileFormats.Cad.CadConsts.CadAcadVersion` in full, and I leave that as it is. An alias named after the last namespace segment is short and self-explanatory, and it is the style the other files are moving to.

The one edge I need to check is name lookup. The enclosing namespace is `WrpNs_Aspose...WrpNs_Dwg.WrpNs_RevHistory`. Its last segment is prefixed, so it is not literally `RevHistory`. However, C# searches the enclosing namespace declarations before it falls back to compilation-unit aliases. If any type or nested namespace called `RevHistory` is visible inside `WrpNs_Aspose...WrpNs_RevHistory` or one of its parents, it would shadow the alias, and `RevHistory.RevHistoryData` would bind to the wrong thing or fail to compile. I believe the wrapper namespaces use the `WrpNs_` prefix throughout, which should prevent that, but I still need to confirm it against the rest of the project. The explanatory comments on the `(uint)` cast and the enum cast stay as they are. The casts and return codes do not change either: 1 for a successful cast, the `is` check in `btp_IsAssignable`, and the exception handling.

Nothing outside this file refers to the aliases, because a using-alias is file-local. The exported method names, signatures and marshaling calls stay the same, so native callers see no difference. The only other work is doing the same rename in the other generated wrappers that still carry the `WrapPerformSpace`/`UserPerformSpace` pair, and probably adjusting the generator template so regenerated files keep the new form.

Since this is a pure rename, the main check is that the project builds cleanly. Behaviour tests should pin down that the wrapper still works end to end. Constructing a `RevHistoryData` should return a non-zero handle. Each of `Val1`–`Val4` should round-trip through its setter and getter. `CadVersion` should round-trip as an int. The cast helpers should succeed for a `RevHistoryData` instance and report a mismatch for an unrelated object. `btp_IsAssignable` should return 1 and 0 accordingly. The type-handle export should resolve to `RevHistoryData`.